In RocketSantaFlyController, the code that nudges Point left or right stores the position in a variable named `temp`. That name says nothing about what the value is. Renaming it to say it holds Point's position makes the movement logic clearer to read, with no change in behaviour.

In two input branches of RocketSantaFlyController, Point.position is copied into a local Vector3 called `temp`. Its x is shifted by 0.25f, and the copy is written back. The copy is needed because Unity's transform position is a struct property, so x cannot be set on it directly. The right branch only moves when x is at most 8, and the left branch only when x is at least -8. The only problem is that `temp` hides what the variable holds.

I am renaming it to `pointPosition` in both branches. I am keeping the copy-modify-assign pattern rather than switching to something like Translate, because that would be a behaviour-level change outside this cleanup. The bounds, the 0.25f step and the assignment stay exactly as they are. Each variable is local to its own if block, so nothing else refers to it. No test changes are needed beyond confirming that Point still moves and clamps the same way.